The test kit can build a camera, placed objects and children, but it cannot yet stand up a number scene. A number scene needs the World root, the effects folders, a floor, the scene directory services, and the block prefabs that pieces spawn from. Because of this, scene tests such as the bigger-zone goal cannot place blocks the way the level builders do, or count the blocks that result. The kit should be able to build such a scene in one call, place a block of a given value at a position, and list the blocks present.

Today the kit offers primitives: MainCamera, Place, Child, Screen and so on. Each scene test wires its own objects. A bigger-zone test needs a lot of this. It needs rods of each value at each power, the snap, no-eat and fire effect prefabs, the World and FxFolder roots, the FX_Snap object, a floor to land on, and NumSceneDirectoryServices. Repeating all of that in every test that touches numbers would be noisy and would drift between tests. I want one kit method that builds the number scene and returns the services, with the camera position and size as parameters because each scene frames differently.

For the block prefabs I use paths of the form Prefab/Block/{pow}/Block{n} for powers 1, 10, 100 and 1000 and values 1 through 10, as the loop builds them. Each prefab root holds an item child with the root's name. The item is scaled to height n and carries Shadow, Fire and a "Le"+n face with SWF_Numb, plus a collider, a rigidbody, a renderer, and BT_TetriBlock_Item with m_Value set to n. That layout is probably what the factory and the item script look up by name, so the child names need to match what the game code expects. The floor gets a wide BoxCollider, 400 across, so falling blocks settle instead of dropping out of view.

For placing blocks I could instantiate the prefab directly. Going through NumSceneDirectoryServices.m_Instance.m_DesignFactory.FindOrInstantiate with a NumConfig of type BLOC, rooted at "World", matches how LevelGenerator.CreateNum places numbers, so tests exercise the real path. Blocks() collects every BT_TetriBlock_Item with FindObjectsOfType. That needs System.Linq for ToList, and the file's usings should be checked for it. Block and Blocks are static because they depend only on the live scene.

The bigger-zone test builds on this method and checks several things. There are 101 graduations. The goal starts at step 0. A block of ten earns one firework per ten passed and reveals the next-step button, and clicking the button moves to goal 100 and refills the toolbox. That test depends on GoalBiggerZone starting at m_CurrentStep 0 with m_TargetSize 10, so those defaults change alongside this.